The AR product view never offers the browse button, and nothing in it shows the product's dimensions. The sheet button does nothing useful, and every dimension line is drawn along depth. The browse button should appear with the product buttons, and the sheet button should show and hide correctly oriented width, height and depth lines with labels.

Today, when a product is found, the ViewController enables TakePhoto but never enables ToggleBrowse. The tests get around this by calling SetButtonVisibility themselves, and they call AssetController.ToggleDimensionsOverlay directly because no action reaches it. In PlaceItem, pointB always shares pointA's x and y and only moves to the far z edge. So width, height and depth all come out as the same depth line, which is why the old test only checked that the two endpoints differ. I plan to enable ToggleBrowse next to TakePhoto and have the ToggleProductSheet action call ToggleDimensionsOverlay. PlaceItem will take an axis and reflect pointA across the center along that axis only. That is a small fix and avoids writing three separate point builders.

With browse showing, the AR Product group now holds five buttons instead of four. In this layout test the Photo button moves down one more 106 step, the Product sprite height goes from 400 to 500, and the y positions must run 0 to -400. ToggleBrowse sits between AddToCart and ToggleProductSheet. The products whose browse button stays hidden probably need a look, since the p1002 case now asserts it is not shown without forcing it.